Query output in the SQL*Plus-style text view formats number columns by their column width instead of the way SQL*Plus does it, which is a fixed NUMWIDTH and right-aligned. The result is misaligned, narrow numeric columns that don't match what users expect from SQL*Plus. Numeric columns should come out at that fixed width, right-aligned.

The Oracle provider currently has no override of IsStaticallyDefinedSizeType. Whatever builds the text output therefore has no way to know that a numeric OracleDbType should get a fixed width, and it probably falls back to the size of the column. SQL*Plus shows numbers at NUMWIDTH, which defaults to 10. I'll override the hook the base class already offers and return a length of 10 for Byte, Decimal, Double, Int16, Int32, Int64, Single, BinaryDouble and BinaryFloat. I'd rather do that than special-case numbers in the formatter, because the provider is the part that knows its own type enum. The right-alignment itself probably sits with the caller of this hook, and that still needs a look.

The dbType comes in as an object. It might be the enum or a plain number, so I'll check for IConvertible and convert to int before casting. Anything that isn't convertible should return false with a length of 0. A test should check that each numeric type gives true and 10, and that a type such as Varchar2 or a null argument gives false and 0.